Saving a new receipt in the revenue category ("Danh Mục Thu") can crash or misbehave. If the database connection cannot open, the app throws instead of showing an error. An error after a successful save causes a second failure and can skip the history entry. Typing a trailing comma in the amount box also throws. Saving and amount entry should fail gracefully and always record history.

The save routine calls `slqcn_client.Open()` outside any try, so a connection failure escapes as an unhandled exception. I'll wrap just the open in its own try, show the same "Lỗi thêm dữ liệu Client!" message and return before a transaction exists. After `trans.Commit()`, the code calls `inphieu`, which closes the form itself, and only then calls `tv.ghilichsu`. That ordering means the log probably runs against a closed form, and any exception thrown after the commit lands in the catch, where `trans.Rollback()` throws again because a committed transaction is no longer usable. I'll move `ghilichsu` to just before `inphieu`, and guard the rollback on `trans.Connection != null`, which is null once the transaction has been committed or rolled back. I prefer that over a separate flag.

In the amount handler, `str.Substring(viTriDauPhay + 1, 1)` throws when the comma is the last character, which happens as soon as the user types it. Taking the rest of the string and returning early when it is empty stops the error and leaves the text alone until more digits arrive. A test should cover a trailing comma, an unreachable server, and a failure during printing after the commit, where history must still be written.